In the settings save routine, the local variables holding the checked categories are named `cats1` and `cats4`. The names say nothing about which tree each comes from, and the numbering suggests gaps that aren't there. Give them descriptive names so the code reads clearly, with no change in behaviour.

The save routine reads the checked root-level nodes from two tree lists. It takes the first column value of each as an `RCategory` and stores the ids through `Settings.SetCollisionCategoriesList` and `Settings.SetCollisionCategoriesSubZonesList`, then calls `Settings.Save()`. The collections from `tlModelObstacles` and `tlSubZones` are called `cats1` and `cats4`. Reading the code, you have to trace back to the source tree to know which setter gets which list. The numbering also hints at a `cats2` or `cats3` that doesn't exist. Naming them `obstacleCategories` and `subZoneCategories` ties each to its tree and its setter.

This is purely a rename inside one method. The queries, the setter calls and the `Save` call stay as they are. Being locals, the names can't be referenced elsewhere, so nothing else needs touching. The existing comment about root-level nodes still holds. The one thing to check is that each new name goes to the matching setter, so the obstacle and sub-zone lists don't get swapped. A test saving checked categories from both trees and reading them back would pin that mapping down.